The wing equipment type's enum member uses an all-caps name that differs from the project's naming style, and it is being renamed everywhere. The bonus text formatter must keep compiling and must still show wing bonuses as a plain number rather than a percentage.

Right now the bonus formatter checks whether equipId equals (int)EquipmentType.WING. If it does, it prints the value with one decimal as "+2.5". Any other equipment has the value multiplied by 100 and gets a "%" suffix, and the colouring flag wraps either result in the same colour tag. Once the enum member is renamed, this reference breaks. The fix is to point the comparison at the renamed member and leave the formatting branches alone. I don't want to compare against a raw integer, because that would hide the meaning that the comment depends on.

Other references to the old member probably need the same update, so I still have to search the project for them. The related pricing change, which gives level a default of 0 in GetEquipmentPrice, rides along separately. A test should pin that a wing value of 2.5 formats as "+2.5" and that a non-wing value of 0.125 formats as "+12.5%", both with and without colouring.